Pages and other callers want to clean special characters from a string by calling CleanStringSpecialCharacters directly on the value, the way they call their other text helpers. Today only the static call on Field exists. The text-comparison code must also keep building when another type or namespace named Math is in scope.

The similarity routine in this file upper-cases and trims both inputs and returns 100 when both are empty. Otherwise it runs an edit-distance loop with two swapped rows, using Math.Max for the longer length and nested Math.Min for each cell. Those bare Math references resolve through the enclosing namespaces first. If some CYREVIA namespace or type called Math is in scope, which is probably what other work brings in, they stop meaning System.Math. Fully qualifying them as System.Math keeps the arithmetic exactly as it is and removes the ambiguity.

For the cleaning, I add a separate static class with a string extension that only forwards to Field.CleanStringSpecialCharacters. I do not turn Field's own method into an extension, which would require Field to be a static, non-nested class and could change its shape for existing callers. Calling the extension on a null string does not throw by itself, so whatever Field does with null still applies. A test should check that the extension matches the static call for null, empty and mixed input, and that the similarity still gives 100 for two empty values and the same scores as before for other pairs.